Saving a project today only writes the drones, groups and blocks as JSON under the data path. Users also need the generated swarm script for the Tello drones saved beside that JSON, so they can run the flight without a separate export step.

SaveAsFile collects the drones, groups and blocks into a DataForm, writes it through SaveSystem.FileSave as droneCoding.json under Application.dataPath, waits a second, and then turns the guide text off. The swarm script that MakeTelloFile builds is not written out during a save, so the saved JSON and the runnable script can drift apart. The fix is to write MakeTelloFile(t, d) with File.WriteAllText to droneCoding.txt in the same folder, right after the JSON write. I'm using File.WriteAllText rather than FileSave because the script is plain text, not a serialized form.

This probably needs System.IO in scope, so I'll check the usings. I should also confirm that t and d are the right arguments at that point and that MakeTelloFile has no side effects that matter during a save. If the text write throws, the coroutine stops before the guide text is reset, just as a failing JSON write would. The doc comment should mention the second file. A test should save, then check that both files exist and that the text file matches what MakeTelloFile returns for the same data.